When a script line is two words naming a scene object and a message, the command handler in GameScene looks the object up by name twice. One lookup is enough. The handler should find the object a single time and send the message to it, and every other command should behave exactly as it does today.

Right now the final fallback branch checks `words.Length == 2 && GameObject.Find(words[0]) != null` and then calls `GameObject.Find(words[0])` again to send `words[1]`. `GameObject.Find` walks the scene, so each such line costs two searches. The two calls could also disagree if the object is hidden or destroyed between them, though that is unlikely here. I want to resolve the object once, next to where `callback` is resolved up front, and store it as `button`, but only when there are exactly two words. The branch then only tests `button != null`.

Doing the lookup early means it also runs for "wait" lines and for AdmobAdAgent lines with two words. Those branches are checked first, so `button` goes unused there. That is a cheap extra `Find` and does not change behaviour. Lines of any other length still get null and never reach the object branch, the same as now. A test should confirm that two-word object commands still dispatch and that a missing object still prints the unknown-command text.